Copying corporate ratio settings from one station to another is not atomic. The operation first deletes the target station's existing rows as start and as end station, then inserts copies of the source station's rows. If one of the later statements fails, or nothing gets copied, the target is left with its old ratios deleted and no replacements. Data is lost silently. I want the whole copy to succeed or fail as one unit. If nothing is copied, or any step errors, the target station's original ratios must remain untouched.

Right now `CopyCorpRatio` runs four separate statements through `CorpRatio.Instance.SqlExecute`, each on its own. Two deletes clear every row where the target is the start or end station. Two insert-selects then copy the source station's rows with the target substituted in. When `re3 + re4` is zero the method returns false, but by then both deletes have already run. A failure partway through is worse: the exception propagates and the deletes stay applied. That is the cause of the lost data. Nothing ties the four statements together.

My fix is to open a transaction with `CreateTransaction()` and run all four statements through the `SqlExecute(str, t)` overload on this class, so they share one connection and one transaction. I stop going through the `CorpRatio.Instance` singleton because its plain `SqlExecute` probably opens its own connection each time and cannot join a transaction. When the insert count is zero I roll back before returning false, and otherwise I commit before returning true. A catch block rolls back when `t` is not null and rethrows, so callers see the same exceptions as before. A finally block disposes the transaction. I keep the string-built SQL and the `SqlSafe` calls exactly as they are, since changing how queries are built is out of scope. It is still worth checking that `SqlExecute(string, DbTransaction)` and `CreateTransaction` exist on this base class with the expected meaning.

A test should cover three cases. First, a source station with no matching rows returns false and leaves the target's existing rows intact. Second, a forced error in an insert leaves the target unchanged and still throws. Third, the normal path commits both copied sets.